The comparison engine has several rules that nothing currently checks. Suppose a test is inserted between two unchanged ones. The new test should be reported as added, and the tests on either side should still be reported as matching, not shifted and shown as changed. A parameter whose type changes should appear as one removed and one added parameter. Loop conditions should be paired by loop name even when their order changes. Every Statistics block should agree with the marks on the elements it sits beside. These rules decide whether a report can be trusted, so they need coverage that fails if any of them breaks.

The tests in this file currently exercise narrow properties, such as whether a precondition reads as enabled. They say nothing about how whole trees line up or how the per-level counts come out. The comparison already writes delta attributes ("Add", "Change", "Remove", "Match") into an XmlDocument. It does this through methods like CompareParameters and CompareLoopScenario, which take a name, the original object, a null third argument, and the document and parent element by ref. I can drive those directly, and I can use the CompareRoots helper this file already calls for the whole-file cases against original.xtt and updated.xtt in the data folder.

The riskiest behaviour is alignment. A naive positional comparison would treat everything after an inserted item as changed. My first test uses the sample files. It checks that the LabVIEWTest carries delta "Add", and that the ScriptTest named Setup and the DotNetTest named Check each contain at least one "Match" mark and nothing else. Asserting NotEmpty as well as Empty matters: a subtree with no marks at all would otherwise pass for the wrong reason. The sample files probably need to contain exactly this shape, with one LabVIEWTest placed between those two tests, so I will check them.

For parameters, I want the identity to include the type. "Voltage" as Input and "Voltage" as Output should not collapse into a single changed value. The test builds two TestParameter objects in memory and expects two ParameterCls children. The first has Type "Input" marked Remove and the second has Type "Output" marked Add, which also pins the order, removal before addition.

For loop conditions, the original order is Sweep, Soak and the updated order is Soak, Sweep, Ramp. Pairing by position would mismatch all of them. I expect two LoopConditions with no delta of their own whose ParamName is marked Match, Ramp marked Add, and no Remove at all. The small Loop factory keeps that setup readable.

Statistics are the last rule. For every Statistics node in the sample report, I count the parent's direct children carrying each mark and compare that count with the stored value. TotalCount must equal the number of children with any delta attribute. Direct children only is deliberate, because nested elements have their own Statistics. The UI tests elsewhere check that these per-level counts sum to the SerializeComponents totals. Those tests now run on one shared STA thread, since the program has a single UI thread.